Many test classes each carry their own copy of a reflection helper that sets private serialized fields, and the copies differ in which fields they reach and in how they fail on a wrong name. The snapshot tests should use one shared helper.

SnapshotTests has its own generic Set that walks from the target's type up through BaseType, looking only for non-public instance fields. The loop has no stop condition. When a field name is wrong, type eventually becomes null and the next GetField call throws a NullReferenceException that says nothing about which field was missing. The other test classes have near-identical copies, and some of them also match public fields. TestGame now offers a public static Set<T> that stops at a null type, matches public and non-public fields, and throws an ArgumentException carrying the field name.

Rather than patching this copy, I delete it and bring in TestGame with a static using. Existing calls to Set then resolve to the shared version, and chaining on the returned target still works because it returns T. Whether the reflection using is still needed here should be checked. A test should confirm that a misspelled field now fails with an ArgumentException naming that field.